Setting the RabbitMQ host to an empty value, for example through an environment variable meant to switch the broker off, still makes Kortex register the broker client as though a host were named. Instead it should fall back to polling the store. An empty host should count as "not configured", so the broker can be switched off through configuration, and tests should be able to check the same rule.

Right now the startup code registers TorroZo.Rest as a singleton whenever builder.Configuration["TorroZo:Kortex:RabbitMQ:Host"] is not null. An environment variable set to an empty string gives an empty value, not null, so the check passes and the broker client is registered with no usable host. Most likely the ConfigurationUpdateMessageHandler then tries the broker and never logs its polling fallback. The fix is to treat empty the same as missing, using string.IsNullOrEmpty. I will not just tweak the inline condition. I am moving it into a public static method on the partial Program class, because the test project needs to apply the same rule when it builds a handler by hand, and a copy in the test could drift from the startup code.

The MessageQueueTests pending-configuration test should build an in-memory configuration with an empty host. It should pass the broker client only if Program.NamesBrokerHost says so, and assert that the configuration is still served and that "RabbitMQ not configured, falling back to polling mode" appears in the logs. Whitespace-only hosts still count as named; I leave that alone.